Every entry drawn by our custom entry renderer behaves like an email field, and it also loses its no-suggestions setting. Entries should keep their normal text input with suggestions turned off. Only entries declared with the email keyboard should get the email variation on top of that.

In the renderer, Control.SetRawInputType is called twice. First it runs with InputTypes.TextFlagNoSuggestions alone, which throws away whatever input class the control already had. After the typeface is applied, it is called again with InputTypes.TextVariationEmailAddress. That second call overwrites everything, including the no-suggestions flag, so every entry ends up as an email variation. The existing comment even says the call replaces the earlier input type. SetRawInputType sets the whole value rather than adding to it.

The fix is to OR each flag into Control.InputType so the existing class survives. I also want the email variation applied only when Element.Keyboard is Keyboard.Email. I could have dropped the second call entirely, but then entries that really are email fields would lose their email keyboard hint. The test should check that a plain entry ends up with exactly ClassText | TextFlagNoSuggestions. An email entry should probably also get a check for the added variation.